A light mage's launchers are meant to follow his passive buff: buffed shots at full health, normal shots once hurt. Where no looping effect is shown, such as on the character select cutout or outside a room, he can keep the buffed launcher after being hurt. Launchers should always match the buff.

Right now the method ties the launcher switch to the looping effect. It swaps NormalLauncher and BuffedLauncher only inside the two branches that call SetLoopingVFX, and those branches depend on whether _loopingVFX is set. Where no effect is shown (no room, or a DungeonCutout), SetLoopingVFX probably leaves _loopingVFX null. Then the branch for losing the buff, !wantsBuff && _loopingVFX, never runs. A mage who was buffed at full health and then takes a hit keeps BuffedLauncher enabled and NormalLauncher off.

I could try to make the effect always register, or move the launcher switch into SetLoopingVFX. Either way the launchers would still depend on the effect, and that dependency is the problem. The simpler fix is to leave the effect branches as they are and, after them, set NormalLauncher.enabled to !wantsBuff and BuffedLauncher.enabled to wantsBuff on every pass. Setting enabled again to the same value is idempotent, so repeating it each pass does no harm. The old comment that says they stay in step is no longer accurate, so I will replace it.

A test should put a two-heart light mage on the character select cutout and check that at full health only the buffed launcher is on. After one point of damage, only the normal launcher should be on.